On Mono the client cannot reach the sync service at all, even when LT_SERVICE_URL points at a plain http:// address. Setting up the service client always builds an HTTPS binding, and Mono lacks part of what that binding uses, so it fails before any request is sent. An http:// address should get a plain HTTP binding with the same size limits, quotas, timeouts and proxy settings. https:// addresses should keep working as today. Separately, the new game screens need every game synced into the cache, including games that were never selected, not just the selected one.

Today, when m_SyncServiceClient is null or forceInit is set, the init code always constructs a BasicHttpsBinding through an object initializer. Only then does it build the EndpointAddress from Program.LOC_ServiceUrl. Mono lacks BasicHttpsSecurity.Message, and it rejects a whole method that refers to it. So the entire init method fails on Mono whatever the URL is. A runtime check inside the same method won't help, because the failure happens when the method body is compiled, not when that line runs.

So I'll move the HTTPS construction into a lambda. That puts it in a separate compiled method, which only gets compiled if it is actually called. I then pick the binding by scheme after building targetUrl. Uri.UriSchemeHttp gets a BasicHttpBinding, and everything else calls the lambda, so https and any unexpected scheme behave as before. Both are typed as System.ServiceModel.Channels.Binding. The HTTP binding has to copy MaxBufferPoolSize, MaxReceivedMessageSize, AllowCookies, the reader quotas, Send/OpenTimeout from ServiceTimeoutSeconds, UseDefaultWebProxy and BypassProxyOnLocal, so behaviour only differs by transport. Uri returns the scheme in lowercase, so comparing it with the constant is enough. The process-wide ServicePointManager certificate callback is still installed. It should be harmless for http, but that is worth a look. Tests should pin down two things: an http:// URL produces BasicHttpBinding with matching limits, and an https:// URL still produces BasicHttpsBinding.

For the game screens I need a cache query that returns every tblSpiel row wrapped as vSpiel, including games whose Spiel is still null because they were never selected. The neighbouring helper returns null on failure. I'll return an empty list instead, so callers such as the overview can filter and bind without null checks. It reads the whole table, which should be fine for a local cache. Filtering to fixed games probably belongs in the form. A test should check that unselected games appear, and that the result is an empty list when the context cannot be created.